The tower and event ranking and score wrappers in the Network namespace still wrap almost every response field in an explicit cast: to int for scores, ranks, limits, turns and damage, and to GameEnum.Attribute or GameEnum.QuestStageGrade for boss attributes and grades. The response objects probably already carry these as the target types, so the casts are noise. They could also hide a real type mismatch if a response type ever changes. The fields should be assigned directly, so the compiler flags any future drift between response and wrapper types. Behaviour must not change.

Today each wrapper copies fields out of a response object with a cast in front. The ranking tab setup casts display_tab_list[i].upper_limit to int. TowerRankRewardInfo casts threshold.upper_limit and lower_limit. The ranking row accessors cast ranking and score. TowerStageScoreInfo casts score in both constructors. The two mastering-info blocks cast boss.attribute and boss.week_attribute to GameEnum.Attribute and each grade_reward_list grade to GameEnum.QuestStageGrade. The four TowerWinnerInfo constructors cast score, grade, max_boss_damage, turn and total_damage, and three of them also cast rank.

My working assumption is that the response types already declare these members with the types the wrappers want. If so, every cast is an identity conversion and does nothing at runtime. The harm is that it trains readers to expect a conversion. Worse, if a response field were widened to long or changed to a plain int later, the explicit cast would keep compiling and quietly truncate or reinterpret the value. With a direct assignment, that kind of change fails the build. Since I'm changing only this file, I need to confirm the member types on each response type before I rely on that. If any of them is in fact long, or an int where an enum is expected, direct assignment will not compile. That tells me straight away the cast was doing real work there and needs a deliberate decision, not a silent narrowing.

Leaving the casts in with a comment would be the other option, and the file already does that in places. The upper_limit loop has a comment saying the value is narrowed to int and would wrap above int.MaxValue. The grade loop has one saying the grade integer is cast straight to the enum. I prefer making the compiler enforce the types over documenting a conversion that probably no longer happens. Once the casts are gone, those two comments probably describe something the code no longer does. They still need a look so they don't mislead the next reader.

The enum fields need the most care. If boss.attribute, boss.week_attribute and the grade members are typed as the GameEnum enums, the numeric mapping is unchanged and an unknown server value behaves as before, landing in the enum as an undefined member. EventGradeRewardInfo's constructor takes a QuestStageGrade, so passing the grade directly only works if the response member has that type. The TowerWinnerInfo grade property is the same. For the int fields, nothing about null handling changes. The boss null check and the display_tab_list null check stay as they are, and deck_cards and top_list are still iterated without a null check, exactly as now.

Nothing outside this file should need touching, provided the response types match. The public surface stays the same: ranking and score on the ranking row, TowerRankRewardInfo's limits, TowerStageScoreInfo.score and the TowerWinnerInfo properties keep their int or enum types. I'll still check that no other code in the project relies on these wrappers doing a conversion.

A test should build each wrapper from a response object with known values and assert that they come through unchanged. That means scores, ranks, turn and damage counts, upper and lower limits, the tab list order, and the attribute, weak attribute and grade enums, including both tower and event variants and the supporter flag. Values near int.MaxValue for score and damage are worth including, to show there is no narrowing anywhere on the path.